The SQL data source provider can only talk to Microsoft SQL Server because it is tied to the SqlClient classes. Customers who keep user data in another database with an ADO.NET provider cannot use it, even though the user lookups are plain command texts. The provider's database driver should be selectable by its ADO.NET invariant name, through a setting named ProviderInvariantName. Existing setups that never set it must keep working against SQL Server exactly as before. The password must still be kept out of the logged connection string.

Today the provider keeps a SqlConnection in _sqlConnection. Connect builds it straight from SqlConnectionString and creates a SqlConnectionStringBuilder to strip "Password" before logging. Every query method (user exists, disabled, locked, expired, GetUserProperty, and the bulk select that fills a DataTable) does `new SqlCommand(...)` with a string.Format'ed command text and then assigns the connection. Nothing in that flow needs SQL Server specifically except the concrete types, so they are the whole reason other databases are locked out.

My plan is to type the field as DbConnection and obtain it from DbProviderFactories.GetFactory using a new public ProviderInvariantName property. Its default of "System.Data.SqlClient" means a configuration that never mentions it resolves to the same SqlClient factory and therefore a SqlConnection, so existing installs behave as before. The connection string is set on the created connection afterwards, since a factory can only hand back an empty connection.

For commands I want one small private helper, CreateSqlCommand, that asks the same factory for a DbCommand and sets CommandText. The six call sites keep their shape: build the text, assign Connection, execute a reader. I considered _sqlConnection.CreateCommand() instead, which the code nearly invites since the connection is already at hand, but that would tie command creation to a live field at construction time, whereas the existing pattern assigns Connection explicitly afterwards and the null/not-connected checks run before. Going through the factory keeps the calls symmetric and keeps the edit per call site to one token. DbProviderFactories caches factories, so repeated GetFactory lookups are cheap enough.

The logging copy changes to a plain DbConnectionStringBuilder, because SqlConnectionStringBuilder would reject keywords from other providers. The generic builder is case-insensitive on keys but does not know provider synonyms, and its ConnectionString output may be formatted differently from the input; that only affects the log line, but I want a test that at least the "Password" key is gone. An invariant name that is not registered makes GetFactory throw ArgumentException; that happens inside Connect, which probably logs and rethrows like ReconnectSql does, but that still needs a look so users get a readable error. I should also remember that on newer runtimes the provider factory has to be registered before it can be found.

Other things to check: the `using System.Data.SqlClient` can probably stay if something else in the file still refers to SqlClient types, and ReconnectSql should go through the same factory path rather than recreating a SqlConnection. Wherever provider settings are persisted or edited, the new property has to be carried along, otherwise a chosen provider silently falls back to the default. The command templates themselves are still SQL-dialect text with doubled single quotes from EscapeSqlValue; that escaping works for common providers, but the command texts configured for another database are the user's responsibility.

Tests should pin that the default invariant name produces a SqlConnection and SqlClient commands, that setting ProviderInvariantName to another registered provider yields connections and commands of that provider's types, that CreateSqlCommand carries the exact command text, that an unknown name surfaces as an exception from Connect, and that the logged connection string no longer contains the Password key while keeping the other keys.